When Conecta fails to reach the MySQL server, the application shows the error and then opens a configuration form that no longer fits the project. The failure path should open the current server configurator instead, so users can correct the connection settings before the app exits.

Conecta opens cnnMySql. When a MySqlException is raised, it shows the message with "Verifique datos del servidor y Reinicie CiberControl 2k5", creates a frmConfig, shows it modally, and then calls End. The server settings now live in frmConfigurador under the Configurador namespace, probably in a separate project, so this recovery path points at the wrong form. I will create Configurador.frmConfigurador in the catch block and fully qualify it, rather than add an Imports, because this is the only place in the module that uses it. I will also update the summary comment so it names the new form.

The rest of the flow stays the same: the message, the ShowDialog call and End. I still need to check that this project references the Configurador assembly and that frmConfigurador is public and has a parameterless constructor. A manual test should confirm that a wrong server address opens the configurator and that the app closes after the configurator does.